Point symbols created through this code path are not found by the model's point queries, such as GetAllTgPoints and GetElementsWithConstructionData. They should be found the same way as other topoGRAPH elements, so that the tools that list or process points see every created point.

Right now, after the symbol is created, the code takes the element ID from elements[0]. It then writes the Point type XAttribute through TGXAttribute.WriteTypeElement and creates the "Point" EC instance. What it never does is give the symbol the GUID tag or the element-table entry. The other elements of this factory probably get both, and the point queries most likely go through that tag or table. So the symbol gets left out. My fix is to look up the MicroStation element whose ElementId matches id in the model reference's Elements. I attach an XAttribute built from this handler id, carrying a fresh GUID as its data, and bound to the element's ElemRef. Then I register ElementTable[guid] as a list holding just id.

There are two edge cases. If no matching element is found, the tagging is skipped quietly. If ElementTable is null, the tag is still written but no table entry is made. I need to check that the cast to TGModel holds for every model that can reach this path. Scanning all the elements to find one ID is linear, but that is acceptable here. A test should create a point symbol and confirm that GetAllTgPoints and GetElementsWithConstructionData both return it.